There is no way to mark a station exam auditorium as "без печати" (no printing) and keep that setting. The reports already read this flag from the auditorium's property records, but the client cannot read or save it. The auditorium bunch screens need to show the flag for each auditorium and store it.

Today this class holds only queries about the auditorium, such as the one taking `auditoriumCode` that returns whether any rows matched. Nothing in it reads or writes rows of rbd_StationExamAuditoryProps. The reports treat property 1 with value "1" as "без печати". The bunch classes are getting `AuditoriumNoPrint`, `PreparationAuditoriumNoPrint` and `WrittenAuditoriumNoPrint`, which an AuditoriumBunchSetNoPrintAction is meant to save. That action needs a getter and a setter on the auditorium itself.

I'll use `RbdStationExamAuditoryProperty.FindFirst`, filtered on this auditorium's Id, property type 1, and non-deleted rows. I won't add a new table or column, because the reports already agree on this property storage. Reading returns true only when a row exists and its value is exactly "1"; a missing row means false. Saving reuses the existing row if there is one, or creates a new one with a fresh Guid. It writes "1" or "0" rather than deleting the row. I should still check whether a new property needs IsDeleted set explicitly to false, and whether duplicate rows could already exist. Tests should cover three cases: no row gives false, saving true then reading gives true, and saving false on an existing row updates it without adding a second row.